The IL hook events for ReLogic's MultiTimer, and the similar hook files for other types, refer to MonoMod's HookEndpointManager by a partly qualified name. Inside the IL hook namespaces, that name can bind to some other namespace or type called MonoMod. When that happens, the hooks stop compiling or point at the wrong thing. Every reference in these event accessors should resolve to the real MonoMod and System types, whatever namespaces or types exist nearby. Subscribing and unsubscribing must keep exactly the same runtime behaviour, and must patch the same constructors and methods.

Each event in this file has an add and a remove accessor. The nested TimerData class has events for its four-double constructor, its single-double constructor and AddTick. The outer class has events for its int constructor, Start, Record and StopAndPrint. The add accessor calls HookEndpointManager.Modify and the remove accessor calls Unmodify. Both are generic over the matching On hook delegate type. Both receive a MethodBase found through GetConstructor or GetMethod with Instance, NonPublic and Public flags and an explicit Type array, plus the delegate cast to System.Delegate. Almost everything is already written with global::, including the System.Reflection types, System.Type and the ReLogic types. Apart from the On. references in the generic arguments, the one exception is the leading MonoMod.RuntimeDetour.HookGen.HookEndpointManager, which starts at a bare MonoMod.

A bare leading identifier is looked up from the innermost enclosing namespace outward. This code sits inside IL-prefixed namespaces. If anything in scope, such as a namespace like IL.MonoMod or a type named MonoMod, can be reached before the global one, it wins. The call then fails to compile, because HookEndpointManager is not found under that other MonoMod. Hook namespaces that mirror other assemblies are a plausible way for such a name to appear, so this is probably a real risk and not only a theoretical one. The fix is to anchor the lookup at the root with global:: so that it cannot be captured.

I could add a using alias for HookEndpointManager at the top of the file, or a using directive for MonoMod.RuntimeDetour.HookGen. But a using directive can still be shadowed or made ambiguous by nested names, and it spreads the meaning of a call across the file. These accessors already qualify every other type in place, so qualifying MonoMod the same way keeps each call self-contained. It also matches the style the rest of each line already uses.

Behaviour must not change. The generic arguments, the member names passed to GetMethod, the binding flags, the Type arrays (four doubles, one double, one int, one string, or empty) and the Delegate casts all stay the same. Each add and remove pair must still build identical lookups, so that Unmodify targets the same method that Modify rewrote. The existing comment above the remove accessor says Unmodify with a different delegate instance removes nothing. That still holds, because nothing about how the value is passed changes. I should also look at whether the unqualified On. references in the generic arguments face the same capture risk, since they start with a bare identifier too.

The other hook files need the same treatment. This includes CorsairHeadset, CorsairDeviceGroup and PlayerResourceSetsManager2. In those files, System.Reflection.BindingFlags and System.Type are also written without global::, as is System.Reflection.MethodBase in PlayerResourceSetsManager2, so those references get the prefix as well. A System nested somewhere under an IL namespace would break them in the same way. The Static flags used for CorsairHeadset.Create have to stay Static, as its comment notes, because an Instance lookup would return null.

For tests, the most useful check is a compile-time one. Build the hook files next to a deliberately placed namespace or type named MonoMod, and one named System, inside an enclosing IL namespace, and confirm that everything still compiles. A runtime check should subscribe and unsubscribe a manipulator on, for example, MultiTimer's Start and TimerData's AddTick. It should confirm that the rewrite is applied, and that it is removed when the same delegate instance is passed to remove. Existing hook tests, if any, should pass unchanged.